The time entry tests read the entry grid with their own regular expressions, and the new report tests need to read report tables the same way. The two should share one way of reading a table's rows and cells. The validator checks are also weak. One check matches any span with the message text, even a validator the page hides. The other requires an id with no underscore. Tests should assert that a validator's message is actually displayed, in the same way everywhere.

Right now `Rows` takes the `TimeEntryGrid` table from `page.Html`. It splits it on bare `<tr>` tags, pulls each `<td>`, strips inner tags, decodes and trims the text, and keeps five cells per row. The reports tests need exactly this for the `Report` table, so I'm moving the parsing onto `WebPage` as a general table reader. `Rows` then becomes a thin wrapper that drops the header row and still takes five cells. The shared reader matches `<tr[^>]*>`, so rows carrying attributes count too. That probably includes the grid's header row, which is why I skip the first row instead of relying on the old bare-tag match. An empty week still has to come out empty, which `Assert.Empty(Rows(...))` covers.

The validator assertions disagree with each other. The refusal test matches a `span` whose id is letters and digits only. The update test matches just `>message</span>`, so it would pass on a validator that is rendered but hidden with `display:none`. I'd rather have one helper on the page that allows underscores in the id and rejects spans styled `display:none`. That way the assertion means the user actually sees the message. Both tests switch to it, and the reports tests can reuse it.

The row-count and cell-text expectations stay as they are, so the existing asserts on `Rows` still pin the grid contents. Those include the single "Mon, Intranet, Design, 3.00, stays" row after a refused update. The risk is a validator whose style puts `display:none` somewhere unusual, or a header that isn't the first matched row. Both are worth checking against the rendered grid.